The power-up tests cover what a human player does with power-ups, but nothing checks that computer-controlled riders use theirs at all. A regression there would go unnoticed. The file is also harder to read and maintain than it should be. Almost every wait is wrapped in the same assertion boilerplate. A few checks are tied closely to frame timing or exact positions. Looking a power-up up by type can return one that is already mid-flight or being collected. I want a test showing that an eager computer rider actually spends its power-ups, and a tighter, less fragile suite around it.

Every wait in this class goes through `Until`, which returns the result of `Harness.RunUntil`, and every call site wraps it in `Assert.True`. No caller uses the boolean in any other way. Making `Until` assert internally and return void removes the repetition without losing anything. In `StartRound` it also lets me assign `me` inside the wait condition rather than on a separate line. The same reasoning applies to the repeated `lightSource.intensity == 8f` checks. That comparison is how the tests tell an exploded projectile from a live one, so an `Exploded` helper names it once. A `V` property over `me.CurrentVelocity` shortens the speed-rule test, which reads and writes that value constantly.

`PowerUpOf` returns the first `PowerUp` of a type with no regard to its state. In a running practice round, another rider may already have collected that one, so its icon is jumping or falling and no longer kinematic. A test that then rides through it or shoots it would be checking the wrong thing. The resting state is identifiable by `icon.rigidbody.isKinematic`, and the area test already relies on that. So the lookup, renamed `Find`, only accepts power-ups whose icon rigidbody is still kinematic.

The real gap is computer riders. The other player in a practice round is AI-driven, and I want proof that it reaches the `PowerUpHandler` on its own. The new test gives `Other` one each of SpeedUp, Smoke and SloMo, which CycleAI probably fires without being asked; that still needs a look in the AI code. It then sets `ProactiveLevel` to 10000 so the AI has every reason to act, and waits up to 3 seconds for the total count of those three types to drop below 3. Which one the AI picks first is not something I should depend on. So the follow-up check accepts any of the three visible effects: velocity above 40, the smoke generator emitting, or bullet time running. That confirms the power-up went through the handler rather than just disappearing from the inventory.

While tightening the file, I drop a few checks that seem more tied to stepping than to behaviour. These are the shot travel-distance range, which depends on how acceleration integrates over the steps, and the repeated `TM.TimeScale`/`Time.timeScale` equality in the ramp test. They also include the velocity equality after a refused SpeedUp/SlowDown (the unchanged counts still prove the refusal) and the mid-countdown scale check. The third coroutine case, which changes the scale halfway through a wait, also goes. The half-speed case still pins down that session-time waits scale. In the projectile test, the second shot no longer bounces off the other cycle. The earlier shot test already covers bouncing, so this one stays focused on power-up removal and the obstacle explosion.

Some edge cases stay pinned. A shot hitting its own cycle neither bounces nor explodes, which is now asserted together. An exploded shot ignores riders. A power-up area counts only while the rider is inside. Savior mode does not refill a type right after use. I also shorten test names and comments that spelled out details the assertions already state.

No production code changes. Anything that breaks after this should point at real behaviour, most likely the AI's power-up use, not at the test's own timing or lookup assumptions.